When the local database query fails, the order summaries list and the receipt detail lookup come back empty. That looks the same as "no orders" or an unknown receipt, so real failures go unnoticed. Errors should reach the caller instead.

Both `GetOrderDetailsByIdAsync` and `GetOrderSummariesAsync` end in a general `catch (Exception)` that swallows the failure. One returns a new empty `List<LocalDbOrderDetails>` and the other returns `Enumerable.Empty<OrderSummaryDTO>()`. The doc comments say cancellation is handled apart from this, probably in an earlier catch. Any other fault, such as a broken connection or a bad query, looks exactly like a receipt with no lines or a database with no orders. The caller cannot tell the difference, so it can't report the problem or retry.

I'll rethrow with a bare `throw;` so the original stack trace survives. Wrapping the exception in a new type would only add noise here. An unknown receipt ID should still give an empty list, because that comes from the query finding nothing, not from the catch. The summaries should keep their newest-first order. I'll update both summaries to match. Callers of these methods, probably view models, need a look, since they may rely on never seeing an exception. Tests should check that a failing query makes each method throw, and that an unknown receipt still returns an empty list.